The card display and explanation code is cluttered with throwaway local variables that only copy a value and are used once, such as `iSprite` copying `image` and `managerInstance` holding `FVManager.I()`. This makes the methods harder to read. Clean them up without changing behaviour, as part of a wider naming and readability pass across the project.

In the card display code, both the second-image branch and the main-card branch copy `image` into `iSprite`. They then null-check the copy and assign it to `overrideSprite`. The copy adds nothing: it is a straight alias of the same reference, so checking and assigning `image` directly behaves the same. In `ExplainCard`, `managerInstance` exists only to reach `UISettings`. Chaining `FVManager.I().UISettings` matches how `SetupButton` elsewhere already gets `UI`, so the codebase reads consistently.

This is purely cosmetic. The null guard has to stay, so a missing sprite still leaves the current `overrideSprite` untouched. `FVManager.I()` is still called once, as before. Nothing else depends on these locals, and the other files in this cleanup rename variables on their own. There is no behaviour to pin with a new test. A quick check that cards still show their sprite, and keep the previous one when `image` is null, is enough.